Exercise animations are kept on the phone in the local database with a version number, but once stored they never get refreshed. When the server publishes a newer version of an animation, users keep seeing the stale one. The app needs a way to ask the server which of its stored animations are out of date and get the newer versions back, so that local copies can be brought up to date.

Today the service has exercise calls under the Exercise region, and the repository only stores or reads single animations. Nothing tells the server what the phone holds. The repository gains a way to read every stored animation and to write back a batch, so the HTTP side only needs one call. It posts the list of id and SvgVersion pairs to ExerciseMedia/Updates and returns the animations the server says are newer. I am sending only the id and version, not whole records, because the server decides what is stale and the payload stays small. Per-id requests would be one round trip per animation, so a single batch call is better.

I follow the pattern the other authenticated calls use. That means wrapping the call in PollyConfig.NoInternetOrUnauthorizedPolicy and passing a Context built with AddEventService and AddDataCache, which the policies read. It also means sending the bearer token and Accept-Language, and on any exception tracking it through _debugService with the user id. An empty or null input returns an empty list without a request. A null JSON body also falls back to the empty list, so callers never get null. Whoever calls this still has to store the results with UpdateAllAnimationsAsync; that caller needs a look. A test should check the empty-input short-circuit, the shape of the request body, and that a failure yields an empty list instead of throwing.